Selecting a recovery point while no system index is loaded crashes the VPro UI with a null reference on systemInfo.Disks. Separately, when every disk is listed rather than one segment's disk, the disk numbering can start from a stale value. Both should behave correctly.

The guard before DisableDisksAndVolumes reads `systemInfo != null || m_SelectedRecoveryPoint != null`. The body dereferences systemInfo without checking it, so when a recovery point is selected and systemInfo is null, it throws. The existing comment already admits this. I could add null checks throughout the body, but nothing in it is meaningful without a loaded index. So I'll narrow the condition to `systemInfo != null` and update the comment. I still need to check whether recovery-point-only selection expects some part of that block to run.

In the disk enumeration, when a segment targets a specific disk, disks is reduced to `disks[(int)diskNumber]`. The comment there says diskNumber ends one past that disk on return, so it probably serves as the running index in the foreach that follows. On the path that keeps all disks, diskNumber is never set and carries whatever value it held before, which probably offsets the numbering. Resetting it to 0 in an else branch starts the count at the first disk. A test should cover the recovery point with null systemInfo case and check that the full-list numbering starts at 0.